After a successful hero recruit (result 0), the recruit response handler writes the server's counters into player data through setters whose names are cryptic and misleading. XZ and ZS are unclear abbreviations, "Update" suggests an increment even though each value overwrites the old one, and "Remain" and "Extract" do not match what is stored. The handler should call player-data setters that plainly name medal and diamond recruit counts, free and diamond recruit timers, the used free recruit count, and scroll hero counts. This should match the naming the other protocol handlers are moving to, so readers stop misreading these as increments.

When the recruit succeeds, the handler takes seven fields from the response (iXZExtractCount, iZSExtractCount, iFreeMetalTime, iDailyFMExtTime, iFreeDiamondTime, iScrollHeroCount, iTenScrollHeroCount) and hands each to a PlayerData method named UpdateXZExtractTimes, UpdateRemainFreeTimeInMetal and so on. It then refreshes the DRUNKERY red point. The comment above already warns that every counter is overwritten and not incremented. The "Update" prefix contradicts that comment, and the Chinese-pinyin abbreviations hide what each value is. Other handlers are being moved onto clearer PlayerData names. The relogin path, for example, now calls SetMedalRecruitCount and SetDiamondRecruitCount for the login-time values of the same counters. So this handler should use the same Set-prefixed names. Both paths then visibly write the same state.

I'm keeping the response field names as they are, because they probably belong to the protocol definition. Only the call targets change. The order of the calls, the result check and the red-point refresh after the writes all stay the same. The mapping needs care: iDailyFMExtTime goes to a used-free-recruit count, and the two scroll fields go to the single and ten-scroll hero counts. PlayerData still needs a look to confirm each new setter is a plain assignment with the same semantics as the old method. Any remaining callers of the old names elsewhere also need checking. A test should check that a successful response sets each counter to exactly the server value, with no accumulation, and that the red point is refreshed afterward.